Several play-mode test suites each carry their own copy of the "returning player with starter items enters a stage" setup, and the copies have drifted. Some check that the player reached the lobby and some do not. Some set the chapter and some do not. Only some accept skills or a random seed. I want one shared way to enter a stage, so every suite starts from the same known state.

Today each suite defines its own static Enter. Each one seeds the backend with the same three equipped items (M4, Mp5, Knife), starts without reset, waits a second, sets m_CurStageInfo and runs the load script. The details differ. The seeded variant calls Backend.UserData with only stage 2, never sets m_ChpaterID and never asserts Scene_Lobby. The chapter-and-stage variant with skills also skips the assert. Only one variant calls UnityEngine.Random.InitState. A fix to one copy doesn't reach the others.

I'll put a single helper next to the other statics on Play. It takes chapter and stage, plus an optional seed and params skills. It does the superset: it asserts the lobby scene, applies skills, sets both chapter and stage IDs, and seeds Random only when the seed is nonzero. Each suite's Enter then becomes a one-line forward, so callers and the defaults they rely on stay the same. The seeded suite will now pass chapter 1 explicitly and gain the lobby assert. That is probably a no-op if UserData already defaults to chapter 1, but it needs a look. Those suites' existing tests should still pass unchanged.